Clicks on ribbon buttons don't reach the calendar cell when the cell sits under a different BarManager than the one in its Ribbon property, or when that property is not set. The cell should listen to the bar manager that actually hosts it, so button clicks work everywhere.

Right now the cell registers Button_ItemClick through WeakEventManager against whatever Ribbon holds at that moment. How Ribbon gets its value is outside this code and still needs a look. If it points at a stale or unrelated BarManager, or is null, the ItemClick subscription goes to the wrong source, and the cell never hears clicks from the ribbon that hosts it. That is probably more likely with recycled cells, which the comment about weak subscriptions hints at.

I'll resolve the manager from the visual tree with BarManager.GetBarManager(this) just before subscribing. If that returns null I'll fall back to the existing Ribbon value, so setups that assign Ribbon explicitly keep working. I'll also write the result back into Ribbon so any other code using it sees the same manager. A test should host a cell under a BarManager without setting Ribbon, then check that an ItemClick on that manager reaches Button_ItemClick.